The login form works out which drive the program runs from by taking the first three characters of the startup path. That only matches a drive name on Windows. Under Mono on Linux the result matches no drive, so the size read from that drive stays 0 in the form's load code and in the Button4 and Button5 handlers. These screens should find the program's drive correctly on both systems, so they behave the same wherever the program runs and the Mono-based tests exercise the real path.

Today three places in frmLogin compute zzdrive as Mid(Application.StartupPath, 1, 3). One is the form's load code near TYPESDFSIZE, and the others are Button4_Click and Button5_Click. Each then loops over DriveInfo.GetDrives looking for the drive whose name is zzdrive. On Windows the first three characters are "C:\", the same form as DriveInfo.Name, so this works. On Linux the drive names are mount points such as "/", and three characters of a path like "/home/..." match none of them, so fsize stays 0. The existing comment already admits that a path with no drive letter leaves fsize at 0.

I'll put the lookup in one private function and call it from all three places. It should return the name of the longest drive whose name the startup path starts with. On Windows that is still "C:\". On Linux it picks the deepest mount point holding the program, and "/" is the fallback. Path.GetPathRoot looks like the obvious choice, but on Linux it always gives "/", even when the program sits on another mount. Taking the longest match is what gives the right drive. If nothing matches, FirstOrDefault returns Nothing, so fsize stays 0 as it does now. A plain StartsWith on names has a weak spot: a mount named "/home" would also match a path under "/home2". That case is worth a look. The comment near the load code describing the three-character rule should go.

Other changes go with this. The tests that drive Button4 and Button5 under Mono now share a Dialogs.Choosing helper that answers the file dialogs. A test should confirm that under Mono these handlers find the program's mount point and get a non-zero size, and that on Windows the drive still comes out as "C:\".